The portfolio tables rendered by the presentation model factory carry a misspelled attribute, "callpadding", where "cellpadding" is meant. Browsers ignore the unknown attribute, so the tables get the browser's default cell padding instead of zero. Cell spacing is already set to zero as intended. Every "pf-table" should render with no cell padding, so the grids line up as designed.

Each place that builds a "pf-table" creates the table through div.CreateControl("table") and adds the class. It then sets table.Attributes["cellspacing"] = "0" and table.Attributes["callpadding"] = "0". The second key is a typo. The generated HTML has an attribute no browser knows, so the intended zero padding never applies. The same block appears in four methods: one keyed on YZones with bWithZones, two that build colgroups from XZones, and one that builds a colgroup from YZones. All four need the same spelling fix.

I could pull the shared setup into a helper or move padding into CSS on the pf-table class. A helper would stop the typo spreading again, but the smallest and least surprising fix is to correct the attribute name in each spot. That keeps the rendered markup identical apart from the attribute. Styles that currently compensate for the default padding probably need a look, since cells will visibly shrink. I should also search the rest of the project for other uses of "callpadding". A rendering test should check that the output for each table type contains cellpadding="0" and no longer contains callpadding.